Switching a MeshMove object off and back on leaves it broken: the next frame can hang or the mesh stops drifting. Re-enabling should bring the effect back on fresh worker threads, with the mesh moving as before and no frame blocking.

When MeshMove is disabled, it sets isRunning false and signals each worker's pauseevent. That releases workers waiting in WaitOne so they leave their loop. It does not wait for them to finish, and the threads array keeps pointing at the old workers. When the object is re-enabled, the code probably treats that non-null array as "already running" and keeps using workers that are exiting or gone. The next Update then waits on a handshake nobody answers, or the vertices never change. I will make the shutdown complete. After signalling each worker, I Join its _thread, then set threads to null so enabling again starts new workers. An untimed Join is acceptable because Set releases any worker blocked in WaitOne and isRunning is already false. A worker that is mid-iteration should reach its check and leave, but I still want to confirm that.

The existing test already expects all four workers to finish within 2000 ms after SetActive(false). The new test steps once, toggles the object off and on, and then runs Engine.Step on a background thread joined within 5000 ms, so a hang fails the test instead of stalling the suite. It then asserts that the first vertex ends at V(0.002f, 0.002f, 0.002f), which proves the new workers actually moved the mesh.